Some account behaviour in the budget book is unclear or wrong. Saving an account that no longer exists gives no clear sign of failure; callers should get -1 back, the same way a successful save gives back the account's id. A year's account list should leave out accounts marked deleted, and anything under a deleted account, not only accounts removed by a real delete. A root account such as "Income" should show the budget of the slip-taking accounts under it, as a gwan does, so the tree's totals agree at the top.

The account test already covers renaming a tithe account, where Update returns its id (b.Tithe). It also covers deleting the Sunday hang, which removes it and its moks (Delete returns 3) and leaves 8 rows in FindByBudgetYear. Nothing yet checks Update against an AccountID that matches no row. I want that case to return -1 rather than 0 or a stale id, so callers can tell "no such account" apart from a real id. The test builds an AccountDoc with AccountID set to int.MaxValue and the year set, then expects -1.

For the year listing, I mark b.Other deleted through UpdateField("Deleted", "1") before deleting Sunday, and expect 7 rows instead of 8. So the flag alone has to hide the account. The rule is meant to reach further: nothing under a deleted account should appear either. That probably means the listing query, or the procedure behind it, has to look at the deleted state of the parents, not only of the row itself. I still need to check whether b.Other has children in the fixture. If it has none, the count only shows the account itself going away, and the descendant rule rests on the query logic.

For budgets, the rollup that already gives a gwan the sum of the slip-taking accounts under it should also apply to a root. In AccountsByBudgetYear(4), the "Income" row's BudgetAmount should be 1700. That matches SumByBudgetYear for Profit, so the two ways of totalling agree at the top of the tree. The existing checks on the expense sum and on Offering's 1500 must keep holding.